The material security enum is being cut back to its canonical area names. The old per-screen aliases such as AllowEditMaterials, AllowEditCommercial and AllowEditCustomization, all of which equal MaterialCosting, are going away. The material costing view still asks for permissions, privileges and costing methods by legacy names, so it will stop compiling once those names disappear. It should refer to the canonical permission, privilege and costing-method names. Behaviour must stay the same: the add-row permission check, the facility push-down list and the copy, paste and clear of length-based costs should all work exactly as they do today.

This view uses legacy permission names in two places. The first is the add-row permission check, which loops over AllowEditMaterials, AllowEditCommercial and AllowEditCustomization and requires Privilege.AddDbRow on each. The second is the facility list, which it gets from GetPushDownFacilities with AllowEditCustomization. In the MaterialPermission enum, all three of those aliases are defined as MaterialCosting, and that alias block is being deleted, leaving only the area names plus None. So every reference here has to become MaterialCosting.

The cost helpers have the same problem with CostingMethod.Length. That covers deciding whether a cost is worth copying, pasting clipboard length costs and clearing length costs. Privilege.AddDbRow is in the same position. Sibling views are moving from Modify to Update, from View to Read, and to StockLength in this enum, so I take Length to be the old name for StockLength and AddDbRow to be the old name for Create. I should confirm both mappings against the enum definitions before relying on them.

I am deliberately doing a pure rename rather than rethinking the checks. The loop now asks for MaterialCosting three times, which is what it already did through the aliases, so the result is identical: the first missing Create flag still ends the check. I could collapse it to a single lookup, but that is a separate cleanup. The comment about "all three permissions" will read oddly afterwards and is worth revisiting later. No other conditions change. The "worth copying" test still checks cost, price, IsStocked and IsUsedForCosting, and only adds the length entries for length costing.

Other views need the same treatment, for example the consider list, inventory and part-code screens, and any remaining users of the removed aliases should be found with a build. Tests should pin down three things. A user with Create on MaterialCosting passes the add-row check, and one without it fails. Facilities are pushed down for MaterialCosting and the first one is selected. Copy, paste and clear all touch LengthCostCollection when CostingMethod is StockLength, and leave it alone otherwise.